Two local variables in this view model have cryptic names: `res` holds the option chart response, and `vl` holds the parsed custom volatility. They should get descriptive names so the code reads clearly and is easier to maintain. Behavior must stay exactly the same.

In the response handler, `res` takes `response.Result.Response`. It then gets `TodaysDate` and `EvalDate` copied from `response.Params` and is assigned to `OptionChart`. In the property-changed handler, when the property is "Volatility", `vl` receives the value parsed by `Double.TryParse(Volatility, ...)` through its `out` argument. On success it is pushed into `OCViewModel.CustomVolatility` before `VolatalityChangeCommand` executes. Neither name says what the value is. I'll rename them to `chartData` and `customVolatility`, which match what they hold and where they end up.

This is a pure rename of locals, so every use inside each block has to change together. The initializer of 0.0, the `out` usage and the order of statements stay as they are. Each name is scoped to its own block, so nothing outside is affected. I'll leave alone the misspelled `VolatalityChangeCommand`, because it belongs to the other view model's API and renaming it would spread the change. Existing tests of chart loading and volatility parsing should pass unchanged. One case worth keeping covered is that text that fails to parse does not execute the command.